The SQL data-access classes keep their working SQL string and command in static fields that every caller shares. When requests run at the same time, one call can overwrite another's query or command, so a caller may run or return the wrong SQL. Each call needs its own working state.

Right now actPayAttPaidFrom, actStudy and the similar classes hold gSql and gCmd as plain static fields. Each method assigns a new SQL string and SqlCommand to them and then uses or returns gCmd. The doc comment already warns that the next call replaces the command SelectCmd hands back. That holds within one thread. Under concurrent web requests, though, a second thread can reassign gCmd between the time the first thread builds it and the time it uses it.

The proper fix is to make these locals or instance fields. That would touch every method and every caller that expects static access, so instead I'm marking gSql and gCmd with [ThreadStatic]. Each thread then gets its own copy, and callers keep working unchanged. One catch is that ThreadStatic initializers run only once, on the thread that runs the class's static constructor. On other threads gSql starts as null rather than "", so I need to check that no method appends to gSql or reads it before assigning it. gDbName stays shared because it never changes. I'm applying the same pattern to bgtBudget, chkActBgtCode, codPayFactory, codOutlayCodePN, actMeetingMeal and the other classes, and I'm updating the doc comments. A test should call SelectCmd from two threads at the same time and assert that each thread gets back its own SQL text.